The frame delay node has no test pinning down its behaviour. It should pass the live frame through on the very first update and then output the previous frame. When disabled, it should keep showing the frame it stored last. A test should guard these rules against regressions.

The other node tests in this class create a node from `Host.Context()`, feed it small gray images from `Host.Gray`, check pixels through `Mat.At<byte>`, and dispose the node at the end. `FrameDelay_C` has no such test yet. Its contract has three parts that are easy to break without noticing. On the first call there is no previous frame, so it should return the incoming frame rather than an empty or default image. On later calls it should return the frame from the call before. When `enabled` is false, it should neither store the new input nor advance, and it should keep returning what it stored last.

I only need a test here. Production code changes only if the test shows the node behaving differently, which I probably don't expect. I use three distinct gray values, 10, 20 and 30, so each output points clearly to the frame it came from. The first update expects 10. The second expects 10 again. The disabled third call expects 20, not 30. That proves the second frame was stored, the disabled input was ignored, and the held frame is still returned. A 2×2 image and a single pixel at (0,0) are enough, because the node moves whole frames and does not change their content. Disposing at the end matches the other tests.